When a budget's totals are written back to ing_presupuestos, the base and total values are sometimes stored wrongly. Decimals come out in the locale's format (for example with a comma) instead of the form the database expects. Totals should be saved correctly whatever the machine's regional settings are.

After inserting the partidas, the code sums total and cuotaiva from ing_presupuestospartidas. It then builds an UPDATE by string concatenation, putting rwSumas("sumaBases") and rwSumas("sumasTotal") straight into quoted literals. VB converts those Decimal/Double values with the current culture. On a Spanish-locale machine that gives a comma decimal separator, and possibly thousands grouping. The database then misreads or rejects the value. The project probably already has formatoDecimalDb for this conversion, so I'll pass both sums through it rather than switching this one statement to parameters. That keeps it consistent with the surrounding execSql style.

Appending "" coerces DBNull to an empty string. That covers a presupuesto with no partidas, where SUM returns NULL, though I should check how formatoDecimalDb handles an empty input. The iva field uses IVAGENERAL unchanged, and it may need the same treatment; that still needs a look. A test should run under a comma-decimal culture and confirm the stored base and total match the summed amounts exactly.